The ARAP module's source files, including FormARCNEdit, carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and adds compiler/IDE noise. Strip the unused imports across the module without changing any behaviour.

FormARCNEdit in CYDETOR.TelroNex.ARAP.ARCN imports a long list of namespaces: XtraReports.Utils, FindAndReplace, CNDN, Invoicing.Report1, ReportCustomization, StockControl and ARAP.ColumnSettingForm among them. The form probably resolves none of its types through them; they look like leftovers from copied or refactored code. The same pattern appears across the other ARAP files (DebtorAging, CreditorAging, APCN, ARDN, CreditorStatement, APDeposit and more), so I am cleaning up the whole module in one sweep rather than file by file.

I remove only directives the compiler does not need and leave the code itself untouched. I keep aliases such as the ARDNDataAccess alias and the Convert alias because code uses them. The risk is an extension method or an ambiguous type name that quietly depended on one of these imports. So the real check is that the solution still builds cleanly with no new ambiguity errors. No behavioural test is needed beyond a successful build and a smoke run of the forms.